The SocialMediaType enum members for YouTube and TikTok are being renamed, so the social media link code no longer compiles. Update the button styling and the display labels to use the new member names. Each platform must keep its current colors, corner radius and uppercase label.

The button style switch gives Twitter and YouTube a shared dark style: background #0f1419 and corner radius 16. TikTok gets background #fe2c55 with corner radius 4. The label switch in the neighbouring file maps each type to an uppercase string such as "YOUTUBE" and "TIKTOK". Both switches refer to SocialMediaType.YouTube and SocialMediaType.TikTok. Those members are probably being renamed to Youtube and Tiktok elsewhere, perhaps to match how the values are serialized or parsed. I don't know why, and I won't guess.

The fix is a straight rename of the references. I could add aliases in the enum instead, but every place that uses these names should follow the single new spelling. The style values and label strings stay exactly the same. LinkedIn keeps its casing. Other callers of the enum still need a look for the old names. A test should confirm that Youtube shares Twitter's style and that Tiktok keeps its red style and its "TIKTOK" label.